On the offline reward panel, the double button can be pressed again after its ad has been watched. Each successful ad credits the drawn tools once more, so a player can multiply the offline reward without limit. The reward should double only once per opening of the panel. A fresh opening must allow doubling again.

Opening the panel calls UpdateToolUI, which draws m_ToolDic through GetTool(count) and credits it once with AddTool. OnLookADSuccessCallBack calls AddTool again on the same dictionary. Nothing stops the button from being used a second time, so every further ad adds the counts again. The comments say this "doubles" the reward, but in practice it multiplies it. The simplest guard that is also visible to the player is to set m_DoubleBtn.interactable to false in the success callback. I prefer that to a private bool flag, because the player can see the button is spent and a click on it does nothing. I don't put the guard in the click handler itself, because the second credit should happen only after the ad succeeds. If the ad fails, the button should stay usable.

The panel is probably reused rather than rebuilt, so the open path has to turn interactable back on. Otherwise the next offline session would arrive with a dead button. I'll also update the class and method comments so they say the tools are credited once more, not repeatedly. A test should simulate a real click on the double button and check the total is base plus twice the drawn amount. It should then click again and check the total has not changed.